The maintenance forms for health plans, products, producers and product configuration each pull in the OleDb namespace with their own file-level import and then use bare type names such as OleDbCommand, OleDbDataAdapter and OleDbType. I want these forms to stop relying on a per-file import and to name the data-access types with the OleDb prefix instead. That way it is obvious at each use which provider a type comes from, and the forms read the same way. Saving and loading plans, products and producers must behave exactly as they do today.

Right now the plan maintenance form imports System.Data.OleDb at the top. In the load handler it fills dsSeguradoras with active insurers through an OleDbCommand and an OleDbDataAdapter on the shared connection cn. In the save routine it builds an insert or update on produto, depending on wc_auxoperacao. It then reads the latest codigo with sqlCodigo, sets ordem with sqlOrdem, and runs all three inside one OleDbTransaction. Every type and every OleDbType value is written bare because of that import.

There is no functional fault here. The need is consistency and clarity. The same import-and-bare-name pattern appears in frmProdutosManutencao, frmProdutoresManutencao and frmConfiguraProduto. A reader cannot tell from a line like "Dim sql As New OleDbCommand" which provider is meant without scrolling up. I will drop the file-level import and write OleDb.OleDbCommand, OleDb.OleDbDataAdapter, OleDb.OleDbTransaction, OleDb.OleDbDataReader and OleDb.OleDbType everywhere they appear.

I could keep the import, or fully qualify every name as System.Data.OleDb.X. The first defeats the purpose. The second is noisy in lines that are already long with parameter setup. The short OleDb. prefix only resolves if System.Data is imported at project level, which VB projects normally do. That is probably the case here, but I still need to check the project's imports before relying on it. I will not touch the SQL text, the parameter names, the order in which parameters are added, or the transaction handling. OleDb binds by position, so reordering anything while editing these lines would silently change what gets written.

The risky spots are easy to miss. The enum values inside Parameters.Add calls need the prefix too, not just the class names. The transaction declaration and the data reader in frmConfiguraProduto also need it. Any bare OleDb name left behind after the import is gone will fail to compile, so the compiler will catch omissions in the files I edit. Other forms in the project may still use the import-and-bare-name style, and they need a look if the goal is uniformity everywhere. The type of cn is declared elsewhere, and I am not changing it.

To verify, the build must succeed with no remaining bare OleDb references in the four forms. Then, as a manual or integration check, the following should produce the same rows as before, with ordem set from the newest codigo inside the transaction:
- inserting a new plan under a chosen insurer,
- editing a plan's description,
- saving a product with each instalment option,
- saving a producer,
- resetting a product's configuration.